In the 64-bit install path, the setup turns off WOW64 file-system redirection so it can write into the real System32 and SysWOW64. If any copy or move in that block throws, redirection is never turned back on for that thread. This can happen with a locked WINTAB32.dll, a missing source file, or a missing Temp folder. Whatever setup does next on that thread then sees the wrong system folders. Redirection should always be restored once that block finishes, whether it succeeds or fails. The block's outward behaviour should otherwise stay the same.

Right now, when Wow64DisableWow64FsRedirection succeeds, the code runs a series of file operations. It XCopyFiles System\X64 into winSys and copies aiptbl.ini there. It then rotates the WINTAB32 backups: it deletes Temp\WINTAB32-.dll under the startup path if present, moves winSysWow's WINTAB32-.dll into Temp, and renames the current WINTAB32.dll to WINTAB32-.dll. Finally it copies the new WINTAB32.dll and aiptbl.ini into winSysWow. Only after all of that does it call Wow64RevertWow64FsRedirection(pOldValue).

The revert is an ordinary statement at the end, so any exception skips it. Several of these calls can realistically throw. File.Move throws if the Temp folder does not exist, and the existing comment says that folder must already exist. File.Copy throws if a source file is missing or the target DLL is in use. File.Delete can fail on permissions. Redirection state is per thread, so an exception leaves the thread with redirection off. Anything that later runs on that thread and touches the system directory then resolves to the 64-bit folder instead of the expected one. Wherever the exception ends up being caught, it may not be obvious that file paths are now silently different.

The fix is to put the whole body inside try and move the revert into finally. I am not adding catch clauses. Swallowing the error here would hide a half-done install. How the exception is reported is the caller's business, and I want the exception to keep propagating just as it does today. The outer if on the disable call stays as it is. If disabling fails, the block is skipped and there is nothing to revert. That also means pOldValue is only handed back when it was actually filled in. XCopyFile for vhid and DirectoryCopy for ProgramData stay after the if, outside the redirected section, as before.

The revert needs the same pOldValue, which is declared before the if, so it is in scope inside finally without changes. I'll update the comment on the revert to say it also runs when one of the writes throws. I'll also re-indent the backup-rotation comment to fit the deeper nesting. Nothing else in the file needs to change. The order and content of the file operations stay exactly the same.

One edge case remains. A failure partway through the rotation can still leave the backups half-moved, for example WINTAB32.dll already renamed but the new copy not written. Rolling that back is a separate problem. This change only guarantees that the thread's redirection state is restored, and I won't claim more than that. It is also possible that the revert call itself fails. Its return value was ignored before and still is.

For a test, the key thing to pin down is that after a forced failure in the block, redirection is enabled again on that thread. One way to force the failure is to delete the Temp folder while a WINTAB32-.dll backup exists in winSysWow. A check of the system directory path from the same thread should then resolve the way it normally does for a 32-bit process, and the original exception should still reach the caller. A normal run should produce the same files in System32 and SysWOW64 as before.